The checksum list records each tool's name by stripping the bin folder path plus a hard-coded backslash. On a system with a different directory separator the prefix is not removed, so the names no longer match what verification expects. Names should always be relative to the bin folder.

Today the FILE_ENTITY "name" is built by calling Replace on file.FullName with w.BasePath followed by a literal backslash. That ties it to Windows separators: when the separator differs, nothing matches and the full absolute path is written. Replace is also looser than intended, because it would strip the same text wherever it appeared in the path, not just at the start. The files being walked all live under BasePath, so I can cut off the first BasePath.Length + 1 characters (the folder plus one separator of whatever kind) and keep the rest, e.g. "WinXP\x.exe". Other code that builds paths is moving to Path.DirectorySeparatorChar in the same spirit.

This relies on FullName starting exactly with BasePath and on BasePath having no trailing separator; otherwise one character too many is dropped. Probably worth checking how BasePath is set. A test should check that a file in a subfolder and one directly in bin both come out relative, with no leading separator.